When the monster comes into attack range with a clear line at the moment its idle ends, the attack does not hold: the code that follows can still move it into noticing the player, so it screams or otherwise acts after it has already attacked. Separately, turning in place across 0/360 degrees of yaw triggers bogus step sounds. Both should behave sensibly.

In _WatchHearLight, the attack branch stops the navMeshAgent, sets state to State.Attack and then returns ret. The comment there says the call returns false, and the summary says it returns true only on a detection. The caller probably treats false as "nothing happened" and goes on running its own logic, which can replace the Attack state with a notice. The simplest fix is to return true on an attack, so the caller sees that the check handled the frame. Adding a separate flag or new state check in the caller would be a wider change for the same result. I need to update both comments to say the call returns true on an attack, and I should check every caller of _WatchHearLight to make sure nothing assumes true always means Chase. A test should make the monster meet the player close up and run frames until its idle ends. It should then move the player away and assert that no notice follows.

The turn-in-place step counter adds transform.eulerAngles.y - prevEulerAnglesY to rotateLength. eulerAngles.y wraps between 0 and 360, so one small turn across that point adds about ±360 and passes rotateStepLength straight away. Mathf.DeltaAngle gives the shortest signed difference and fixes this.